The social tab's server-defined menu entries and the QQ/WeChat heartbeat URLs never come from the server. The game already receives its daily data, but it ignores these fields. The menu and heartbeat settings should follow what the server sends each day, so partner links can change without a client release.

The daily-data handler in Game copies several fields from the server's data: the full-screen ad URL and text into runtimeData, and the seven-days message into getSevenDaysMessage. Then it stamps lastDailyUpdate. It never touches Core.Config. So preferenceMenuUrls stays at whatever it started as, and the social tab's list of menu rows has nothing from the server. The GameJSON daily class now carries preferenceMenu, heartbeatQQUrl and heartbeatWXUrl, so I read them in the same place.

When preferenceMenu is present, I replace the whole list with a PreferenceMenuItem for each server item. I replace rather than append so that repeated daily updates don't stack duplicates. When the field is absent I keep the existing list. The heartbeat URLs follow the same rule and keep their current value on null.

The screen test that used to push a menu item into Core.Config and clear it afterwards should pass the item straight to the view instead. That keeps the test from depending on global config. A test should also check that the social tab lists the server's top-level entries after a daily update.